CookbookFormatService never gets a database connection. Its constructor leaves the database helper unset, so ClearAllFormat fails as soon as it is called. The service should open the store database when it is created, choosing SQLite or PostgreSQL from the configured client type the way the other services already do.

Right now CookbookFormatService has an empty constructor. Its _dbHelper field is never assigned, and the field's own comment warns that ClearAllFormat throws if nothing sets it first. I don't know of anything else that assigns it, so any caller that builds the service with new and calls ClearAllFormat probably gets a null reference. I'll open the helper in the constructor, matching how ServiceBase picks a backend. I read MobilePosConfig.Current, use SqliteHelper when ClientType is "0", use PGSqlHelper otherwise, and pass ConnectionString to either one. I could make the class inherit ServiceBase, but that would bring in whatever else ServiceBase carries and change the type hierarchy. Copying the selection logic is the smaller change. I also need to check whether ServiceBase does anything more, such as caching or disposal.

Edge cases: any ClientType other than exactly "0" becomes PostgreSQL, including null or an empty string. If MobilePosConfig.Current is null, the constructor now throws instead of a later method. The field comment should be rewritten to describe the new behavior. A test should set ClientType to "0" and check that the helper is SQLite, then set another value and check that it is PostgreSQL.